The logging calls in the NozzleType proxy object reach the logger and the runtime context scope through a path that no longer matches where those types live, so the file does not build together with the rest of the business-objects project. The wanted outcome is that the file compiles again and that every FindObject, FindObjectDeep, GetChildServerObjects, GetChildSubObjects, FindServerObject and IsReferencedInHierarchy call logs exactly what it logs today. The same messages, levels and context entries must appear. This matters because the whole proxy assembly is blocked while this file fails.

In NozzleType, every logging site uses a fully spelled path that starts with `A.As.Common`. This covers the `IsDebugEnabled` guards, the `DoLog` calls in the catch and finally blocks, and the `Log4NetRuntimeContextScope` usings. It is unclear where `A` itself is declared, and I still need to look. Probably it already stands for a level that includes the `As` segment, so the extra `.As` lands on a namespace that doesn't exist. The fix is to drop that segment, so that `A.Common.Proxy.Logging.Logger` and `A.Common.Utilities.Log4NetRuntimeContextScope` are the paths used. Before editing I'll confirm that `A` resolves to the parent of `Common` and not to some other namespace that happens to contain a `Common`.

This belongs to a wider name-resolution cleanup in the business-objects namespace. Other files were relying on `Proxy.Logging` and on a bare `Types.ObjectType`. ConveyorHandlingSettings gets a `Logging` alias pointing at `Cyretix.As.Oib.Common.Proxy.Logging`, and its guards switch from `Proxy.Logging.Logger` to that alias. Several objects, such as BoardSide, PrinterBarcodePlacement and VisionSystemBarcode, now spell out `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType` in full. So I should expect the remaining files to need the same kind of fix. I should also grep the project for other `A.As.Common` uses and not assume this file is the only one.

I could add a `Logging` alias to NozzleType as ConveyorHandlingSettings does, which would shorten the lines. I prefer to keep the existing `A.`-prefixed style and only correct the path. That keeps the edit mechanical and touches only the qualifiers. Adding an alias called `Logging` could also collide with any other `Logging` name visible in this namespace, which is the same kind of ambiguity this cleanup is removing.

Behaviour must not move. The try/catch/finally shapes stay as they are. In FindObject, FindObjectDeep and FindServerObject, a thrown search logs the error and then "did not find Object", because the object is still null when finally runs, and the bare `throw` keeps the original stack trace. In IsReferencedInHierarchy, a failure logs "returning: False" after the error line. In GetChildServerObjects, the null check before the try still raises ArgumentNullException inside the context scope, without reaching the finally block that reads `dictServerObjects.Count`. The reported count still includes entries the caller already held, for example 3 existing plus 2 added gives "returning 5 objects". The start lines stay gated on `IsDebugEnabled`, while the result lines are written unconditionally. The message strings and the `LogLevel.Error` argument stay exactly as they are.

The edge to watch is resolution itself. If `A` also resolves to something unexpected in another file, the compiler may bind to a different `Logger` or `Log4NetRuntimeContextScope` that happens to share the name. So after the build I'll check that these symbols go to the same types that ConveyorHandlingSettings now reaches through its alias.

For testing, the first bar is that the project compiles. Beyond that, a test with a capturing appender should pin down the log sequence. For FindObject, it should check the debug start line, then the found or not-found line. It should also check that when InternalFindObject throws, an error entry comes first, then "did not find Object", and then the original exception. For GetChildServerObjects, it should pre-fill the dictionary and assert that the reported count includes the prior entries. It should also assert that passing null yields ArgumentNullException with no "returning" line. For IsReferencedInHierarchy, it should check that a throw produces "returning: False" after the error entry.